The AI profile screen in the desktop app has no test covering its business details, communication preferences, language choices and the three long free-text fields. Each of these is supposed to be saved to the user's AI profile as soon as the user leaves the field. The user must also never be able to remove their last remaining language. Without a test, a regression in any of these saves, in the country-to-timezone behaviour, or in the last-language guard would go unnoticed. I want one end-to-end test that drives the real screen and checks what the server actually stored.

The test class already drives the desk app through `DeskApp.OnLoop`, `DeskApp.WaitFor` and `DeskApp.All`, with a signed-in session from `desk.SignedInAsync()`. Existing facts cover the reply label and the photo crop, but nothing touches the profile's business, communication or language sections. Helpers such as `Named`, `Shown` and `Until` are probably already part of this class, because the new test relies on them. That still needs a quick check before I lean on them.

I want to assert against the server, not the widgets, so I build an `AiProfileService` over `DeskProgram.ApiAsAsync(email, "secret-pass-1")`. I seed `idioma_principal` to "de" before opening the AI tab, so the language state at the start is known. The tab button is found by its "ory-tab" class and its "nav.ai" label. The labels are translation keys, which is why every lookup matches on keys like "w.prof_label_real_name" and not on visible text.

For the business part, I locate entries by a label sitting in the same parent. I type into real name and company and activate each one. Then I open the country menu button's popover, type "Portugal" into its search entry and activate it. The timezone label changing to "ai.tz: Europe/Lisbon" tells me the country pick has taken effect before I move on. For communication, I activate the formal-tone and short-style chips and switch emojis on.

Languages are the subtle part. Adding French to the seeded German should give "fr,de", with the new one first. Removing German should leave "fr". I poll the service with `Until` after each step, because the saves are asynchronous. Then I activate French again and assert the button still carries the "on" class. That is the edge case the task insists on: the last language cannot be taken away. I re-fetch the French button before this check instead of reusing the earlier reference, in case the chips are rebuilt after a change.

The three long texts are `TextView`s with the "ory-ai-area" class, taken in display order from `Shown()`. Each one is saved when focus leaves it. So for each area I grab focus, set the buffer text and move focus back to the real-name entry, which is what a user leaving the field looks like. I wait on `Restrictions` becoming "Never quote prices", since that is the last write. Only then do I read the profile once and compare everything as tuples: name, company, "PT", "Europe/Lisbon", then tone, style, emojis and languages, then agent role and conversation goal. Tuples keep a failure message showing all related fields together.

No production code changes for this. If the test fails, the failure itself points at which save or guard is broken. What the test pins down is the stored values, the language ordering after an add, the guard on the last language, and that leaving a text area triggers its save.